The card-sale test sometimes picks cards that are still in a deck or a stored deck. Selling such a card removes it from the box and can break the decks that later tests rely on. The test should only sell cards that no deck, stored deck or stored-deck load data refers to, so tests stay independent.

Right now the test waits for the sale box, then takes the first two thumbnails whose DisableReason is OK and whose card has no evolution available (ExistEvolutionCard at APIClock.Instance.Now). That filter only protects the card the evolution test needs. A card can be sellable and still be referenced by a deck on the server or by a stored deck. Once it is sold, later tests that load those decks probably fail or act differently.

I'll add a filter for cards in use. The simplest way is to collect the text of the /deck/list deck data, the /stockdeck/list data and the stockdeck/load.txt fixture under Game.DataDir into one string. Then I skip any thumbnail whose UqId appears in it as a quoted token. Matching the quoted id avoids hits on partial ids and does not depend on how each response is structured. Parsing each structure properly would be more exact but brittle. The assertion that exactly two cards are chosen stays. It now also shows whether the fixture data still has enough unused, sellable cards.